The retry loop in this database prerequisite check keeps its attempt count in a variable named `sa`. That name says nothing about its purpose, and it is easy to misread as a SQL login name. Please rename it so the loop reads clearly. Behaviour should stay exactly the same.

The loop tries up to ten times to open a connection and run `SELECT * FROM [readme]` through `ExecuteNonQuery`. On success it sets the counter to 99 to leave the loop. On failure it increments the counter and rethrows once the count reaches 10. The counter is called `sa`. In SQL Server code that name strongly suggests the system administrator login rather than a retry count, so a reader can easily misread this block. The comment above the loop names the variable too, so it has to change along with it.

I'm renaming it to `attempts` everywhere in the method, including the comment. I'm not restructuring the loop, for example by replacing the 99 sentinel with a `break`. That would change more than the naming problem calls for. The bounds stay as they are: `< 10` for the loop, `>= 10` for the rethrow, and the 99 on success. No test should see any difference. The existing retry and rethrow behaviour just has to hold.